In the player collision handling, the local variables that hold the obstacle's Transform are named as if they were box colliders (boxLR, boxTB). They sit right beside the real BoxCollider2D locals (boxLTR, boxTTB). This makes the edge calculations hard to read and easy to get wrong. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In the left/right blocking branch, `boxLR` holds `other.transform` and `boxLTR` holds `other.GetComponent<BoxCollider2D>()`. The obstacle's centre and half-width are computed from both, in `fPosTRX` and `fSizeTRX`. The vertical branch repeats the pattern with `boxTB` and `boxTTB` for `fPosTBY` and `fSizeTBY`. Since both names start with "box", a line like `boxLTR.size.x * boxLR.localScale.x` reads as if two colliders were being multiplied. A reader can easily swap one for the other when changing the edge comparisons that decide which side the player came from. I am renaming the Transform locals to `transLR` and `transTB`. That matches the `m_trans` / `m_boxSelf` convention already used for the player's own values.

I am not touching the collider locals, the arithmetic, or the velocity zeroing. The goal is clearer names, and any change to the logic would need its own review. The other files in this cleanup get the same treatment, for example `distanceX` becomes `playerPosX` in the boss, and the drop arrays are renamed to match their contents. Each new name has to cover every use in its scope, or the file will not compile. Both renamed locals are scoped to their own branches, so they cannot collide. No new test is needed. The existing collision behaviour should stay exactly the same: blocking from the left or right, and the vertical swim check.